The DalviTor presentation-layer files carry `using` directives for namespaces they no longer reference. Some of those namespaces are probably going away in the NorreRex library, and then the stale imports would break the build. Drop the unused imports so the file compiles cleanly against the current library.

This file in DalviTor.PresentationLayer imports NorreRex.Services, NorreRex.Comms, NorreRex.UI.ControlLayer.BadgeFinder and DalviTor.InterfaceLayer.Pages.Menus. As far as I can tell, the code in the file uses nothing from them. The same cleanup is happening across several pages. The shared loading and progress dialogs are being renamed from the Biome prefix to the Normelor prefix, and some imported namespaces seem to be leaving the library. A `using` for a namespace that no longer exists is a compile error even if no type from it is used, so these four have to go. The remaining imports stay as they are.

Before removing each import, I will check that no type in this file resolves through it, including extension methods and any bare names that could come from Menus or Comms. The file has no behaviour of its own to test here. The check is that the project builds with no unresolved names and no ambiguous references after the removal.